The DWF format checks its licence differently from the other formats. It is tied to the generic vector feature rather than a DWF feature of its own, and it raises a format-specific error code. DWF should follow the same checking pattern as CAD, HPGL, U3D and CGM, use its own feature, and report the same shared "not licensed" error. That way callers can handle unlicensed formats in one place.

Today CheckLicense calls ImGearLicense.LockFeature with ImGearLicenseFeature.VECTOR and a limit of 10, then takes validity from CheckInOnly. On failure it throws FORMAT_NOT_LICENSED with "DWF is not licensed." The other format modules are moving to one shape: ApplyFeatureLimit with a feature and a limit of 10, then IsLicensed, then NOT_LICENSED. DWF is the odd one out in both call names and error code. I'll switch DWF to ApplyFeatureLimit with ImGearLicenseFeature.DWF, then IsLicensed. The message stays the same and the error code becomes NOT_LICENSED.

HPGL deliberately reuses the AUTOCAD feature, so I could keep DWF on VECTOR in the same way. I prefer a feature named for the format, to match U3D and CGM. I still need to confirm that ImGearLicenseFeature has a DWF member. I also need to find any callers or tests that catch FORMAT_NOT_LICENSED. A test should pin down that an unlicensed DWF load throws NOT_LICENSED with the unchanged message.